The item setters and getters in the XGem process layer (SetI2 through SetAscii, GetBinary, GetBool, GetU1 through GetU8, and their siblings elsewhere) return bare negative numbers such as -10008 or -10016 on failure. Nobody reading or maintaining the code can tell which error each number means without looking it up, and the same value is typed by hand in dozens of places, so a typo would go unnoticed. Error returns should be written by meaningful name, consistently across every file. The numbers that callers receive must not change.

Every setter in this file runs the same chain of checks: the XGem state must be XGemState_Execute, the object ID must resolve through m_pComplexList.GetObjectById, and the value array must be non-null and no longer than 0xFFFFFF. Each failed check writes a log line and then assigns a literal: -10008 for disconnected, -10008 again for an unknown object ID, -10007 for a null or bad argument, and -10029 for exceeding the maximum size. The getters add -10015 when the queue count is zero or less and -10016 when GetMethodType does not match the requested type. The same literals recur across the Make/Close/SetList code, across the GEM event and alarm functions and across the goto-style getters, where the variable is called lReturn or lRet instead of nErrorCode.

The problem is readability and maintenance, not behaviour. A reader sees -10029 and must search elsewhere to learn that it means the item size limit was exceeded. Because the values are copied by hand, nothing stops one site from drifting to a neighbouring number. Since the code already names these conditions in its log text, the return codes should carry the same meaning in the source.

I will refer to each code through a named member on Global: EHI_NOW_NOTCONNECTED_WITH_XGEM, EHI_ARGUMENT_VALUE_INVALID, EHI_EXCEED_MAX_ITEM_SIZE, EHI_ITEMS_NOT_FOUNDED and EHI_ITEMTYPE_MISMATCH. I still need to check whether Global already declares these, and with which values. If any are missing, I will add them as constants of the same integer type the functions return, so that assigning them to nErrorCode or lRet needs no cast. The other option the code hints at is a per-file local constant or an enum. A local constant would repeat the duplication in every file. An enum would force casts at every assignment, and the callers plainly compare against plain integers. A single shared class keeps one source of truth.

Every replacement must keep exactly the value it had. -10008 maps to the not-connected name, -10007 to invalid argument, -10029 to exceeded size, -10015 to items not found, and -10016 to type mismatch. The "ObjectID can't founded" branch currently also returns -10008, the same value as the disconnect branch. The comment at the top of SetI2 already notes that the code alone cannot tell which of the two happened. Whether that pairing is correct is a separate question. This work keeps every returned number unchanged, so that branch uses the not-connected name as well. The log calls pass nErrorCode before the assignment, and I will leave them as they are.

The sweep has to cover every file that uses these literals, not just this one. That includes the object creation and SetList code, the GEM enable/info/response functions, and the goto-style getters such as GetI1 and GetI2. Afterwards I will search the project for any stray -100xx literals, to confirm that none are left behind and that no other code, such as a caller comparing against a raw number, depends on a spelling I have missed.

A test should pin the constants to their exact numeric values. It should also drive a few representative paths and check that the returned code is unchanged: calling a setter while not in the Execute state, using an unknown object ID, passing a null array, passing an array longer than 0xFFFFFF, calling a getter on an empty object, and calling a getter with the wrong type.